Every UI test in the options, start and script suites has a name that begins with a step code such as J9_ or J14_. A reader cannot tell from the code alone what those codes mean. One test even joins two of them in its name. The codes clutter the test runner's output and tie the names to a numbering scheme kept somewhere else. The names should read as plain descriptions of the behaviour each test checks.

In OptionsTests, each [Fact] method carries a prefix: J9_ on two tests, then J10_, J12_, J14_ and J15_. The remainder of each name already says what is checked, for example OkCarriesEveryOptionAndCancelDropsTheChanges or ExitClosesTheProgramAndSavesTheOptions. The prefix adds nothing the name doesn't already say. Some prefixes also repeat, like the two J9_ tests, so the codes don't identify a single test anyway. I drop the prefix and keep the descriptive part word for word. That way the method bodies and the test intent stay exactly as they are, and nothing about the assertions shifts. I considered renaming more freely, but that would make it harder to map old results onto new names for no real gain.

The same cleanup goes across StartTests and ScriptTests so the suites stay consistent. Two of the StartTests methods carry J3_, and dropping it leaves distinct names, so nothing collides. In ScriptTests, the combined J7_…AndJ8_… name becomes SaveAsWritesTheScriptWindowAndClearEmptiesIt. While I'm in the disconnect test there, I change its toolbar assertions. They currently fetch "toolBar1" and index Buttons[0] and Buttons[5]. I'll look up the buttons by name instead, as ConnectButton and buildButton, so the checks don't depend on button order. That needs Ui.Get to find ToolBarButton instances by name, which I still need to verify. Nothing else should refer to these method names, but I'll check for filters or traits that match on the J prefixes.